The compare-and-report run has three problems. If comparing or stamping fails, the error is silently swallowed and the run still builds and writes a report from partial results, so users get a misleading file with no warning. The report file name puts session times with colons in them, which are not valid in Windows file names, so writing the report fails. Also, when the chosen output name has more than one dot, the report is never exported. Failures should be shown and stop the run, names should be valid, and multi-dot names should still export.

Right now the catch around the compare and stamp step only calls ex.ToString() and discards the result. Execution falls through to the cancellation check and then into building the output name and exporting. So any exception mid-compare produces a report that looks complete but is built from whatever state the lists happened to reach. I want the failure to surface and end the run. The simplest fit for this code is to show ex.ToString() in a MessageBox and return from the handler right there. Rethrowing would be less predictable, because this looks like a background-work handler given the cancellation check on e, and an unhandled exception there may just vanish or crash. One thing to check is whether MessageBox.Show from this thread is acceptable. It probably is for a modal error, but I should confirm that the result or completed handler copes with an early return.

The output name is built by splitting the newest and oldest session dates into date and time parts and gluing the time parts back together with ":". A colon cannot appear in a Windows file name, and reportPath is joined with a backslash, so this is clearly Windows. Writing "report (2020-01-02 10:11:12 - ...).csv" will therefore fail. I'll keep the structure and swap the separator to "-", in both the extension and no-extension branches. I'll also update the example comment so it matches the new format.

The export decision has an else-if that requires outputFileNameArray.Length == 1 together with flag. But the name-building code has an else branch for any length other than 2. So a name like "my.report.csv" gets a name built but then matches neither export branch and is silently skipped. Dropping the length test so the branch depends only on flag makes any length other than the earlier-handled case export. For multi-dot names this still keeps only the first segment, which loses part of the user's name. I'm not fixing that here, but it is worth noting.

Tests should pin down three things. A forced exception in comparing shows a message and writes no file. The generated name contains no colons and follows the "HH-mm-ss" form for both the with-extension and bare cases. A name with two dots still produces an exported report when flag is true.